The end-of-heist code in the Union Depository heist names the same things differently from the other heist scripts. The living-crew count, the player's cut and the results screen each get their own names in each file. Here there is also a throwaway copy of the loot and a redundant copy of the crew cost. The cut is worked out through a confusing chained assignment. This makes the payout logic harder to read and compare across heists. The wanted outcome is that this file uses the same naming and plain arithmetic as the others. The pass and fail screens, the money paid and the notifications must stay exactly as they are.

When the player reaches the factory, this block counts the crew in `CrewCount`. It starts at 1 and adds one for each of `RobberA`, `RobberB` and `RobberC` that is non-null and alive. It then copies `CurrentPay` into `totality` and sets `Player_Cash` with `totality = totality - TotalCost`, a chained assignment that also overwrites `totality`, which is never used again. It copies `TotalCost` into `Crew_Cash` and builds a `MissionScreen` called `Background`. That screen gets the player and crew figures cast to int. The same `Player_Cash` is later added to `Game.Player.Money` and shown in the "Player Cut" notify, while the "Crew Cut" notify already reads `TotalCost` directly. The failure path creates another `Background` and calls `SetFail`.

Nothing here is broken in behaviour. The problem is readability and consistency. The sibling heist files are being brought to one vocabulary: `CrewAlive` for the headcount, `PlayerCut` for the player's share, and a `MissionScreen` variable named after its type. This file should match so the payout code reads the same everywhere. The chained assignment is the worst part, because it looks like it matters for later code when it does not.

I'll compute `PlayerCut` directly as `CurrentPay - TotalCost` and drop `totality` and `Crew_Cash`. I'll pass `TotalCost` straight into `SetPass`, which the crew notify already does. I could keep the intermediate copies and only rename them, but they carry no meaning and make a reader hunt for a second use. Naming the local `MissionScreen` after its type is legal in C#. Member access on it binds to the instance, so `SetPass` and `SetFail` still resolve as before. It also matches the other files.

There is one subtlety to check. Before, the subtraction happened on a float copy of `CurrentPay`. Now it happens in whatever type `CurrentPay` and `TotalCost` have, and the result is then stored as float. I still need to look at their declarations. If `CurrentPay` is a float, the result is identical. If both are integers, the difference is computed exactly before conversion, so it can only be the same or more precise. Casting `TotalCost` to int instead of a float copy of it truncates the same way if it is a float, and does nothing if it is already an int. A negative cut still flows through to the screen and the money exactly as before, because the formula is unchanged. Every later reference to `Player_Cash` must move to `PlayerCut`, both in the money addition and in the notify, or the file will not compile. `CrewAlive` must replace `CrewCount` in the `SetPass` call.

A test should fix the observable results for a sample run. The comment's example is 100,000,000 looted and 20,000,000 cost, giving 80,000,000. In that run the pass screen should receive 80,000,000 and 20,000,000 with the right living-crew count. The player's money should rise by 80,000,000 exactly once. Both notifications should show the same figures. The fail screen should still get zeros and `HeistTime`, and `HeistTime` should then reset.